Some screens name the field display format as `PremiereLn`, which the field control's `TAffichage` format type does not accept. Those screens cannot get the display they ask for. The name should be recognised and give the same first-letter-capitalised formatting that `Prenom` gives, so those screens keep working without edits.

Today `TAffichage` in `LienSGBDM.UIs` lists six real formats: Normal, Style, Prenom, Lower, Upper and Telephone. It also has a set of aliases that map other names onto them, such as Capitalize and PRENOM onto Prenom, NOM onto Style, and Mail and Vide onto Normal. `PremiereLn` is not among them, so a caller that names it, probably through the enum name, finds nothing. Its meaning reads as "first letter", which matches Prenom's capitalisation. So I make it one more alias equal to Prenom rather than a new member. A new member would need its own branch wherever the format is applied, and would behave differently from the capitalising path for no reason.

Because the alias shares Prenom's value, `Enum.GetName` may return either name for that value. Code that writes the format back by name should be checked for this. The default `_Affichage = TAffichage.Style` does not change. A test should parse "PremiereLn" into `TAffichage` and check that it equals Prenom and formats text exactly as Prenom does.